Several public members on the BYT4210 table classes are misspelled and don't match the XML element names they stand for. In Bang2 they are PHAM_Vl2 (lowercase l instead of I) and T_NGUON_KHAC2 (extra underscore). In Bang3 it is T_NGOAlDS3. Callers have to remember these odd spellings, and the tests carry a lookup table to work around them. Rename them so each identifier is simply the element name plus the table suffix.

The Bang2 constants and properties are meant to mirror the element names exactly. PHAM_Vl and PHAM_Vl2 use a lowercase l where the element is PHAM_VI. T_NGUON_KHAC and T_NGUON_KHAC2 add an underscore that the element T_NGUONKHAC lacks. The constant strings hold the correct text, so the XML output is already right and only the C# identifiers are off. Bang3 has the same problem with T_NGOAlDS and T_NGOAlDS3. The test works around it with a Spelled dictionary that maps expected property names to these variants.

I'll rename the identifiers in place rather than add aliases. Aliases would keep two names for one field, and the test map would stay necessary. The catch is that renaming public members breaks callers. The example program already sets PHAM_Vl2 and T_NGOAlDS3, so it needs updating. Whatever builds the XML probably reads these properties too and should get a look. Once the names match, the test can drop Spelled and assert that each element's value equals name + suffix + "#" + i, with no exceptions. That check ensures every property maps to its element, and it will catch any future mismatch.